Two storage tests in this suite are a problem. One writes the real user settings (ImportFolder) and only puts the old value back if its assertion passes, so a failure leaves the tester's configuration pointing at a test folder. The other checks the file-name character rule apart from the label dialog that actually enforces it. The wanted outcome is tests that never touch real user state and check behaviour where users meet it.

FolderSettingsPersistAcrossInstances sets Settings.Default.ImportFolder to Folders.Root, saves, reloads a synchronized Settings and asserts the value, then restores and saves again. The restore comes after Assert.Equal, so any failure skips it and the developer's saved import folder stays at the temporary root. Beyond that, the test mostly proves that the .NET settings provider persists a value, which is framework behaviour rather than ours. I am deleting it instead of wrapping it in try/finally, because even a correct restore still rewrites the real user config on every run.

FileNameUnsafeCharactersAreRejectedButEditingKeysPass calls Storage.IsValidFileCharacter directly. The label dialog test already sends '/' to the text box through OnKeyPress, so I am extending it to send both '/' and backspace and to assert that Handled is true for the first and false for the second. That tests the rule where users type. The '\0' and plain-letter cases are no longer asserted anywhere, which I accept. With Settings gone, the SharpLabelImage.Properties using is probably unused here, but I still need to confirm that nothing else in the file relies on it.